Package handling misbehaves in several everyday cases. Opening a second package while one is already open disturbs the first, so merging packages fails. Renaming a stream is refused exactly when the name is right. Renames and removals are not written back on flush. Renaming a directory produces broken names. Extracting a single stream writes to the wrong path and changes the package's work path. Compressed streams may be stored with the wrong length. Stray line endings stay in the names read from the file list. All of these need to work, because the update flow relies on them.

CreatePkgOperation hands out one shared instance, and Clear resets the static reference. Callers hold two packages open at once: one package they write into and another they read or merge from. With the shared instance, the second open lands on the same object as the first, and closing either one wipes the reference. I'll return a fresh PkgOperation on every call and drop the static field. An alternative is a small pool or a reference count, but nothing needs sharing, so a plain new object is simpler. Every caller then owns its instance and must call Release itself, which I still need to check at the call sites.

Several bugs come from treating C# strings and CPath objects as if they were mutable buffers. In both file-list readers, name.Remove discards its result, so the trailing '\r' or '\n' stays in every name. The second check also indexes dwSize - 2 with no guard, which fails on a one-character name. I'll assign the result and guard with dwSize > 1. In RenameDir the same discarded Remove leaves path.str as the full name, so the prefix comparison against olddir cannot match as intended. There, file = newdir aliases the caller's CPath, and only the single character strfile[length] is appended, not the rest of the path. I'll truncate with Remove(length), assign the result, and build file.str from newdir.str plus strfile.Substring(length), leaving newdir untouched.

ExtractStream has the same aliasing problem. extPath = m_workPath, followed by addTailSlash and appending the name, rewrites the package's own work path on every call. I'll copy it into a new CPath. It then passes name as the stream name, although extPath.str is already the complete target file. I'll pass string.Empty so nothing gets appended twice. In the path-containment helper, relativeName may contain '\', which does not act as a separator everywhere. Stored names use '/', so I'll normalise the backslashes before combining.

RenameStream has its name comparison inverted: it returns false when m_aFileList[BlockIndex] equals name, so a correct rename never happens. I'll flip it to !=. Neither RenameStream nor RemoveStream sets m_needFlush, so FlushPackage probably skips writing the changed list and block flags. Both now set it.

In CreatePackage, m_header.lstOff is never set after the header is written, although the file list follows right at m_filePos. I'll record it there. The BrowseDirectory call passes null as its user argument; the DIRPROC and FILEPROC callbacks probably expect the operation object, so I'll pass this, though the callback signatures deserve a quick look. In the compression branch, the ratio check compares tSize against cSize * m_RatioWaterLine, but tSize and tBuffer are probably not the compressor's output at that point. I'll take tSize from compressBuffer.Position and tBuffer from GetBuffer, since GetBuffer can be longer than the written data.

Tests should cover the following. Open two packages side by side and merge one into the other. Rename a stream and reopen the package to confirm the new name persists. Remove a stream and reopen to confirm it is gone. Rename a directory holding nested files and check the full new names. Extract a single stream twice and confirm the work path is unchanged and the file lands at the expected path. Read a file list with CRLF endings and with one-character names. Store a compressible stream and a stream that compresses poorly under optimisation, then check both round-trip intact.